Removing a workspace from the recent list leaves its agent's shells running in the background, so they keep consuming resources and come back unexpectedly. Opening the app also always jumps back into the last used folder, even after the user deliberately closed that folder's last tab, which starts a fresh shell they did not ask for. Removing a recent row should stop that folder's sessions for the row's agent, and the initial route should show the workspaces page once the last folder has no running session left.

Today RemoveRecentFolderCommandHandler only calls state.RemoveRecent with the path and agent id and returns a completed task, so any sessions the folder has keep running. ResolveInitialRouteQueryHandler resumes whenever the last-used entry exists and its folder is still on disk. That is right at startup, but mid-run it means closing the final tab and landing on the root sends the user straight back in, and a new shell spawns.

For removal I inject ISessionManager, list the folder's sessions with ListForFolder, keep those whose AgentId matches the command's (or all of them when AgentId is null), stop each with StopAsync, then remove the row. The handler becomes async. Filtering by agent matters because a row is keyed by path and agent, and another agent's sessions in the same folder should survive. For the route, I need to tell "last used before this server started" apart from "last used during this run". Comparing LastUsed against the process start time, taken once from Process.GetCurrentProcess().StartTime, does that without new state. The rule: resume when the folder exists and either it was last used before start or ListForFolder still has a session. Checking only running sessions would break the startup resume, since nothing runs yet then.

Restart in SessionPage drops the tab but probably leaves the old shell alive; it should send StopSessionCommand before starting the replacement, or the folder would count as having a session forever. Tests should pin that resume holds while a session runs and stops after StopSessionCommand, that removal stops only the matching folder's sessions and leaves the other folder's session and row, and that restart leaves exactly one new session. The old dispatcher test asserting resume after RecordUsed no longer fits and needs trimming.